The spawn-intro skill state, where Hashirama steps out of a tree at spawn, uses local names that are terse or misleading. There is `f` for the flattened facing, `mloc` and `m` for the model locator and model transform, `depth` for what is really the mesh's vertical size, and `normal` for what is actually the model base's rest position in world space. A reader of the tree-scaling and step-out code has to work out what each one means. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Similar renames are being made in the other Hashirama files.

The intro state reads the character's facing, flattens it to the horizontal, and falls back to world forward when the squared length is 0.001 or less. It then finds the model base through the ModelLocator and the CharacterModel through the model transform. It scales the tree so its renderer bounds height matches treeHeight, with a floor of 0.5 and a fallback of 6 when there are no renderers. Each frame it slides the model base from inside the trunk out to its rest spot along a smoothstep. The logic is fine. The problem is the names. `depth` is taken from `bounds.size.y`, which is a height, not a depth. `normal` is the rest position the model base returns to, not a surface normal, and that is confusing because the line right after it does vector maths with `toward`. `f`, `mloc` and `m` just make the reader look back up the method to see what they are.

I'll rename each local in place: `f` to `look`, `mloc` to `locator`, `m` to `modelTransform`, `depth` to `meshHeight` and `normal` to `restPosition`. `locator` matches the name the camera component uses for its ModelLocator. I'm keeping the expressions and control flow exactly as they are: the same null checks, the same 0.001 threshold, the same `Mathf.Max(0.5f, ...)` and 6 fallback, and the same `(1f - eased)` factor. I won't pull these into helpers or make them fields. Doing that would widen the change past naming, and it would need a separate reason. The comments already talk about a "mesh" and a "rest spot", so the new names match the wording that is there.

The things to watch are collisions and shadowing. `look` must not clash with any field or other local in OnEnter. `modelTransform` could shadow an inherited member, so it still needs a check against the EntityState base class. If it does shadow something, the compiler will not warn and the meaning could quietly change, so I'll check the base class. Every use of each old name inside its scope has to be updated, including the `treeTall` assignment, which reads the mesh height a second time.

Since nothing should change in behaviour, the test is a regression check. Spawning as Hashirama should plant the tree behind the feet at the same spot, scale it to the same `treeTall`, hide and re-show the model with the invisibility count balanced, and slide the model base out to the same rest position. A spawn on flat ground and one with a vertical or zero facing would cover the fallback branch. A compile with no errors confirms the renames are complete.